In the marker lookup code, the three handlers that find a transit definition (by code, by last part of a code, by reference) each copy the input into a local called `strippedInput`. Nothing is ever stripped from it, so the name misleads readers into thinking the input is cleaned first. The code should read honestly, and lookups must behave exactly as before.

Each of the three lookup branches checks `string.IsNullOrWhiteSpace(input)` and then assigns `string strippedInput = input;`. It passes that local to `TransitRepository.FindDefByCodeAndLocation`, `FindDefByCodeLastPartAndLocation` or `FindDefByReferenceAndLocation`, together with `lastLocationNo`. The assignment is a plain alias. No trimming or prefix removal happens, so the name suggests a cleanup step that does not exist. I could make the name true by actually stripping the input, for example with a `Trim()`. That would change which definitions match, though, and nobody has asked for that. So I pass `input` straight through and leave the comment about last-part matching in place.

Behaviour stays identical, because the same string reaches the same repository calls under the same guard. This is part of a wider cleanup of dead locals and unused variables elsewhere. A test of the three lookups should confirm that input with leading or trailing spaces is still passed through unchanged. Whether the repository itself trims or normalises anything still needs a look, but that is out of scope here.